The server's device and data-block node building still targets the old LANTAVIADrvClassLibrary driver API. The project now moves to ICSDrvClassLibrary, whose channel communication-way enum uses different member names (TCP_S7, TCP_TIA, TCP_ALARM, TCP_S5, PG_PC_INTERFACE, MPI_PB_CIF_50, SIMOTION). Until this code follows, it will not build against the new library. After the switch, every device and data block must still get the same OPC UA type definition as before for its kind of channel. Otherwise clients browsing the address space see the wrong or generic types.

Right now AddNodesOfSingleDevice, AddDeviceRedundancyNode, AddDeviceS7400HNodes, AddDeviceSubNetNodes, AddDataBlockNodes and AddNodesOfSingleDataBlock all take or iterate LANTAVIADrvClassLibrary types: CICSDrvDevice, CICSDrvDataBlock and CICSDrvObjectBase. Two switch statements on Channel.CommWay pick a type definition NodeId in the type namespace. For devices: COMMWAY_TCPIP gives 1019, COMMWAY_DEMO 1021, COMMWAY_MESSAGE 1022, COMMWAY_ISO 1020, COMMWAY_SERIAL 1036, COMMWAY_CP 1085 and COMMWAY_OPC 1087. For data blocks: 1037 for TCPIP, DEMO, MESSAGE and SERIAL, 1024 for ISO, 1038 for CP, and nothing for OPC. Once the project references ICSDrvClassLibrary instead, none of these names resolve.

The core of the work is a name-for-name mapping of the enum. The other places that switch on CommWay, such as the channel node code, are being moved to the same new members at the same time. I want this file to use the same correspondence, so that a given channel kind is treated the same way everywhere. That gives TCPIP→TCP_S7, DEMO→TCP_TIA, MESSAGE→TCP_ALARM, ISO→TCP_S5, SERIAL→PG_PC_INTERFACE, CP→MPI_PB_CIF_50 and OPC→SIMOTION. The numeric ids in each branch stay exactly as they are, so the shape of the address space does not change. SIMOTION keeps its empty data-block branch. The type definition set before that switch therefore still applies, as the existing comment says. I don't want to merge the branches that share 1037 or otherwise tidy the switches here. Keeping one case per member makes the rename easy to check against the old code.

I'll write the new types fully qualified as ICSDrvClassLibrary.CICSDrv..., matching the style the file already uses, rather than adding a namespace import. Adding the import would probably make ObjectTypeIds ambiguous between GalvaVan.GALSAREX and some other imported namespace. The wider set of changes (the new node manager in GalvaVan.GALSAREX, plus the extra Methods and Constants usings elsewhere) makes that risk real. So I'll pin ObjectTypeIds to GalvaVan.GALSAREX.ObjectTypeIds with a using alias at the top, so any existing uses in this file keep meaning the model's ids.

The call to AddDriverObjectSymbolNodes currently casts the device to LANTAVIADrvClassLibrary.CICSDrvObjectBase. That cast has to go or be retargeted. The new CICSDrvDevice probably derives from ICSDrvClassLibrary.CICSDrvObjectBase, so passing the device directly should compile. I still need to confirm that AddDriverObjectSymbolNodes' parameter type was updated in its own file. If it wasn't, I'll need an explicit cast to the new base type.

There are edge cases. If the new enum has members with no old counterpart, they fall through both switches just as unmatched values did before, and keep whatever type definition was already assigned. I should check whether ICSDrvClassLibrary's ECommWay_t has more members that ought to get their own type. That is a separate decision, though, not part of this port. The comments about BadNodeIdExists handling, about data blocks being skipped on an earlier StatusException, and about same-named blocks keeping the first m_DrvObjectDict entry all describe behaviour that this change does not alter.

A test should build a device and a data block for each of the seven CommWay values. It should assert that the resulting instance node has the expected TypeDefinitionId (1019/1037, 1021/1037, 1022/1037, 1020/1024, 1036/1037, 1085/1038, and 1087 for SIMOTION devices, with data blocks keeping the earlier default). It should also check that the device symbol nodes still appear under the device's settings folder.